The secondary-text brush in the chart theme has a cryptic name, `Theme.c`. It is used for icon strokes, axis labels, placeholder messages, alerts and tab captions, and nobody can tell what it is for. It should be called by a name that says what it means, so theme code is readable and easier to maintain.

`CreateIcon` falls back to `Theme.c` when no stroke is passed, and its comment says the same. The same brush colours muted text across the app: sparkline and chart axis labels, centred "no data" messages, the message body of the about dialog, workspace tab captions, the hover reset in the main window, and the default series brush. The single-letter name hides that meaning. In the same pass, `Theme.d` for the buy/profit colour becomes `Theme.Buy` to match `Theme.Sell`.

A pure rename is the right fix. Keeping `c` as an alias would leave two names for one colour. Every reference has to move together, including fully qualified `global::Charting.Theme.c` uses and the comment in `CreateIcon`, or the build breaks. Other usages probably exist in files I haven't touched yet, so I'll search the whole project. Nothing changes at runtime, so a successful build plus an unchanged icon default stroke is enough to check.